The Windows original-file checks report results with enum member names that no longer match the shared code's vocabulary. A fixed disk comes back as "Fixed" instead of the local-drive kind the shared code expects, and an unauthorized open comes back as "AccessDenied" instead of the no-access answer. The Windows layer should answer in the shared code's current terms, so both sides agree and the project builds.

Right now `WindowsOriginalFiles` maps `DriveType.Fixed` to `DriveKind.Fixed` and turns an `UnauthorizedAccessException` during the lock probe into `FileLock.AccessDenied`. The shared enums are being renamed alongside this file, probably to `DriveKind.Local` and `FileLock.NoAccess`, so these references need to follow. I don't want aliases or a translation layer here. This class only answers the shared interface, so it should use the shared names directly. The header comment lists the possible answers, so it gets the new name too.

The behavior stays the same. Network, Removable and everything else, which maps to Unknown, are untouched. FileNotFound and DirectoryNotFound still mean Free, and other IOExceptions still mean InUse. The catch order matters, because `FileNotFoundException` and `DirectoryNotFoundException` derive from `IOException` and have to stay ahead of it. Other callers, tests, or any serialized or logged enum names that used the old members still need a check. A test should pin that a fixed drive yields Local and that an access-denied open yields NoAccess rather than InUse.